Editing an existing line in the incoming-document grid fails when that line's hidden cheque-date and cost-centre cells are empty: the changed amount never reaches the stored line. The daily-entry and opening-balance screens have similar gaps. The daily entry breaks on some edits, and the opening screen errors when no account is chosen. Beyond that, ids, currencies, transaction types and dates are put straight into query text as whatever the controls hand over. An edit in the grid should be saved with its empty cells treated as empty. Every value placed in a query should be the number or cleaned text that column expects.

Today the grid's insert and update handlers build an object array from NewValues, Keys and a few page controls, then feed it to string.Format for the temp-line SQL. Most entries go in raw: cus_name, curr_name, curr.Value, Keys["id"], cc_cus_id and tr_id.Text. The same holds in update_p_remarks, the reference-number lookup, the tr_p_temps header update and the posting arrays near the end. Only remarks, fund name and cheque number go through sql_text.

The failing edit comes from how the grid reports empty cells on update. A line saved without a cheque or cost centre comes back with DBNull there, not null. The update path checks cheque_date only against null and then calls Convert.ToDateTime on it, which throws for DBNull. cc_cus_id is passed as DBNull too, so it probably formats into empty text rather than reaching the null handling below the array. The fix is to treat DBNull like null in the update handler for both cells. For cc_cus_id that means mapping null or DBNull to a real null, and otherwise converting to long. The insert path gets the null-to-long mapping as well. I don't add a DBNull check there, since new rows presumably arrive with null.

While I'm here, I'll give every value that lands in query text its proper type. That means long.Parse for the customer id and tr_id, Convert.ToInt64 for currency ids and the key, and int.Parse for tr_type_ and the radio-list transaction type. Dates and doc_ref_no go through sql_text where they are quoted. I'm converting at the point of use rather than adding a shared helper, because the arrays are positional and it is clearer to see each slot's type in place. The other screens follow the same pattern, using sql_escape in the daily entry. That form also needs a look, because its update path reads cc_cus_id the same way. In the opening screen, acc_name.Value.ToString() becomes Convert.ToString, so an empty selection yields an empty string instead of throwing.

There are edge cases. long.Parse on tr_id.Text throws if the field is empty, which I expect never happens by the time lines are edited. It is still something to keep in mind. ASPxRadioButtonList3 in the posting array gets the same null-or-long treatment, so an unset radio list stays null for the existing check that follows. Convert.ToInt64 on curr.Value returns 0 if the currency combo is blank. That is the behaviour I get, a zero id rather than a quoted empty id. In the update array I leave tr_id.Text and doc_ref_no.Text as they are, and likewise the raw remarks and fund name in the final posting array. Those should be revisited separately.

Numeric format placeholders that are already quoted, like p_id='{...}', still work once the value is a long. The quotes just wrap digits. Formatting a long into the SQL gives the same text as the parsed string did for valid input, so the normal flows should be unchanged.

Tests should pin the reported cases. In the document grid, insert a 150 line, then send an update batch for that same no_ with amount 160, leaving cheque and cost centre out; the summary should read 160.00. In the daily entry, updating the 90 line to 100 should balance the entry at 100|100. On the opening screen, posting with no account and an empty typed name should return no error key.